The result table's three displays (simple, partial and full) behave inconsistently. Its display commands, its drawing code and its right-click handler each use different names for the same display, and those names do not match. Choosing Simple, Partial (the default, Dynamic) or Full from any of these places should always give the same view.

Today DisplayModeEnum gives each of these names its own auto-numbered value. Table_C, FastMode, PrintMode, FullMode, DisplayMode_Simple and DisplayMode_Partial are all separate members. So a mode set as DisplayMode_Partial or FastMode never equals the Table_B that the table's display code probably tests for. The same goes for DisplayMode_Simple or PrintMode against Table_A, and for FullMode or Table_C against Full. The view then falls through to the wrong case. I could rewrite every caller to use one name, but those names are spread through part 027's files. Making them aliases keeps every call site valid, so I'll declare them after Table_A, Table_B and Full, as the existing Simple and [Partial] aliases already are.

Dropping the auto-numbered members renumbers everything declared after them, starting with PartialMember. Anything that stores these modes as integers needs a look. Any Select Case that has separate branches for two names that now share a value will silently run only the first branch, so those need checking too. A test should click Table > Display Simple, Partial and Full through the main window's ribbon and pin down the grid's shown rows for each.